Several members in the Word document code have opaque names that say nothing about what they hold: the shape id kept on a text box, the flag marking a paragraph emptied by mail merge, and the list of text boxes attached to a shape object, among others. Reading the writer and reader code that uses them, including comments that cite them by name, means reverse-engineering each one. I want these members to have descriptive names everywhere they are used. The document output must not change in any way. This is only about readability and maintainability.

In this writer, three unclear members carry real meaning. `textBox.c_YUW` holds the text box's shape id. It is assigned in two places: from the local `shapeId` computed while reading shape data, and from `Writer.c_N1W(textBox.TextBoxFormat)` when a text box is added directly. When a text box story is finished, it is passed to `c_XUW` on a `HeaderTextBoxStoryWriter` or to `c_ZUW` on a `TextBoxStoryWriter`. `paragraph.c_KVW` is set elsewhere by `RemoveEmptyParagraph` when a paragraph's first item is a `MergeField`. Here, when it is set and the text is empty, the paragraph is neither processed nor followed by a paragraph mark. `shape.c_Z0W` is the shape's text box list, and it is routed to `HeaderTextBoxes` or `MainTextBoxes` depending on whether the current writer is a `HeaderStoryWriter`.

The cause is only naming. The logic is fine, but nobody can tell from `c_KVW` that it means "emptied by merge". Comments even have to quote the cryptic name. I will rename the three to `ShapeId`, `IsEmptiedByMerge` and `TextBoxes`. The same pass covers related members that other files touch: `c_XDX` becomes `IsInHeaderFooter` on the shape, `c_WDX` becomes `ShapeAddress`, `c_ZEX` becomes `LastItem` on a paragraph, `c_RJX` becomes `SymbolFontName` on a note, `c_V07` becomes `FileInfo`, and `c_X07` becomes `Plcf`.

One alternative is to add descriptive properties that forward to the old members. I prefer a straight rename. Forwarding would leave two names for one value, and new code could keep using the old one. Every call site is in this codebase. I will change the declarations and all references together, and update the comments that mention the old names, such as the ones next to the empty-paragraph checks. The empty-paragraph checks appear both here and in another writer. They must keep exactly the same boolean logic: skip only when the text is empty and the flag is set.

Edge cases are mostly about completeness. The bookmark record code also assigns `.c_YUW` from shape data, so that member must move to `ShapeId` in the same step. Otherwise the build breaks or, worse, a leftover would silently refer to a different member. I still need to check whether anything reaches these members by name through reflection, serialization or string lookups. A rename would break those without a compile error. Many other names such as `c_JEC`, `c_EVW` and `c_N1W` stay as they are, because this pass deliberately limits its scope.

A test should confirm that behaviour is identical. Save a document with text boxes in both a header and the body, and check that each lands in the right text box collection with the same shape ids. Save a mail-merged document whose merge-only paragraph ends up empty, and check that it is still dropped with no stray paragraph mark. Load a document with comments and symbol footnotes, and check that the commented items and symbol fonts are unchanged. Byte-for-byte comparison against output from before the rename is the strongest check.